The BlockSize and BlockSize2 setters in the overview view model cast the incoming value to int even though it is already an integer. That adds noise and likely triggers redundant-cast warnings. Tidy both setters so they read cleanly, without changing the computed block sizes.

Both setters start by copying value into the local nBlockSize with an explicit (int) cast. BlockSize then scales it by the line range over the viewport lines the overview has left. BlockSize2 does the same against AvalonTextEditorCN2's ViewportHeight and DefaultLineHeight, with a guard for a zero divisor. The backing fields and properties are probably int already, so the cast does nothing. It only suggests a narrowing conversion that isn't there and draws analyzer warnings.

I'll drop the cast and keep the nBlockSize local. The later arithmetic and the divisor checked by the zero-divisor guard refer to it, and inlining value there would churn the lines without adding anything. The cast on the ViewportHeight division stays because that expression really is floating point. I should confirm the property types are int so the uncast assignment compiles. A test should pin down that results are unchanged, for example that the comment's scenario for BlockSize still gives 179.